The docking tests repeat the same boilerplate to create windows on the screen host: they construct a DockPanel or DocumentPane and pass a title and position. Clicks also have to name the owning control next to the item. Test code should say only what matters, for example "dock A on the left", "add document D1" or "click this item". That keeps the many test files short and consistent.

Right now the selector test builds its host with host.Add(new DockPanel(), "A", DockPosition.Left) and host.Add(new DocumentPane(), "D1", DockPosition.Fill). It clicks with ScreenHost.Click(selector, item). The older Host class in another test file already had compact Dock(text, position) and Document(text) helpers and a Click(RadElement) that finds the control through element.ElementTree.Control. That class is being folded away. So ScreenHost should offer the same shape, and every caller should move to it. A document is always placed with SetDocument, so passing DockPosition.Fill is just noise.

In this file, HostWithWindows switches to host.Dock("A", ...), host.Dock("B", ...) and host.Document("D1"). The Description assignments stay as they are, because the helpers return the panel. The click passes only the item. I still need to check that the item's ElementTree.Control is the selector itself. If it is, the click lands in the same place as before, and the assertion that the selector closes after releasing Control still holds. The context-menu and layout tests need the same migration.